The PAM module service's DAL cannot be built or run outside the full WCF product. It pulls in many unrelated namespaces and dependencies. We want it to compile on its own against a small set of references, so that a test suite and a small console sample can call it directly against a real database.

This DAL file currently imports a long list of namespaces: System.Linq, SqlClient, the SQL Server data access layer, WCF exception handling, the ServiceModel, MyWsControlTool, several Resources namespaces for PAM and BPA, and Basics. Most of them are probably unused here, but they tie the file to assemblies a standalone build does not carry. I will cut the usings down to System, Basics.DataAccess, System.Data, Oracle.DataAccess.Client and Service.DataModels. Before dropping each one, I still need to check that nothing in the body depends on it, Linq extension methods in particular.

I am also making PAMModuleDAL partial. The sibling DAL files declare methods on the same class, so every declaration has to agree on partial. Those siblings need the same cleanup, such as dropping the GasStation and SqlClient imports and using DataBaseType.Oracle instead of Oracle_DEV. Tests should pin down the behaviour of the saves, for example SavePayPlanSetting returning -1 for a null or empty table and updating only changed rows.